Several identifiers in the USB drive preparation code are misspelled: the partition count variable and its public static helper are spelled "parition", the disk utility local is "theUtlityDisk", and the path separator array is "seperator". The misspellings make the code harder to search and read, and the public helper's name leaks the typo to any caller. I want these names corrected to their proper spellings so the code reads cleanly and searches for "partition" find everything. Behaviour must stay exactly the same: partition counting, creation, DiskPart, refresh and path handling should work as they do today.

The drive preparation routine stops USB event listening, then asks a helper for the number of partitions to create for the selected drive and architecture. If that count is zero it restarts listening and returns false. Otherwise the count is passed to CreateNewPartition and, on Windows 6.1 or later, to DiskPart. After that a UtilityDisk instance forces the disk online and refreshes it. Later in the file, a char array holding a backslash is used with TrimStart when the selected drive ends in a backslash. None of this logic is wrong. What bothers me is the spelling: "paritionCount", "GetParitionCount", "theUtlityDisk" and "seperator" are all misspelled, so anyone grepping for "partition" misses the helper and the variable.

The fix is a straight rename with no change in control flow. The locals are simple because their scope is a single method: paritionCount becomes partitionCount at its declaration, the assignment, the zero check and the two call sites. theUtlityDisk becomes theUtilityDisk, and seperator becomes separator together with its single use in TrimStart. I deliberately leave the comments, the OS version comparison and the return paths alone so the change stays reviewable as a pure rename.

GetParitionCount needs more care because it is public static. Renaming it to GetPartitionCount breaks any caller that still uses the old name. It is probably only called from this method, but I still need to search the whole solution, including any test projects, before I commit to the rename. I could keep a thin forwarding method with the old spelling, or add an obsolete alias. That would only preserve the typo, though, and a compile error is the clearest signal if a stray caller turns up. So if the search finds other callers, I update them rather than keep an alias. I should also check whether anything looks the method up by name at runtime, for example through reflection or a string literal. A rename would not catch such a lookup at compile time.

There are no new edge cases, because the values flowing through are untouched. The zero count still restarts listening and returns false. A failed CreateNewPartition still restarts listening and returns before the refresh. The trimmed fileName is computed the same way as before.

For verification, the solution has to build cleanly, which proves no compile-time reference to the old names remains. A test should pin down that GetPartitionCount returns the same values as the old method did for the supported and unsupported drive and architecture combinations, including the zero case. It should also confirm that the preparation routine returns false without creating partitions when the count is zero.